In the file-parsing base class, two failure modes are silent or crash-prone. If the field list file cannot be read, the dataset quietly comes back null with no trace of why. A field value that is a single quote character makes the quote-stripping code throw. We want the cause logged and a lone quote kept as an ordinary value, so imports fail explainably rather than mysteriously.

The constructor calls GenerateDestDS, whose catch block swallows the exception and returns null. Later use of _destDS then fails far from the real cause, and nothing in the log says the field list file was the problem. I'll keep returning null, because the parsers already report the error in that case, but I'll write ex.Message through Utility.WriteLog first so the reason is recorded. I'll also update the constructor comment to say this. Rethrowing would change the constructor's behaviour for every caller, so I'm not doing that.

In the quote-stripping helper, the condition checks StartsWith and EndsWith of the same quote character. A one-character value like a lone double quote satisfies both checks, and then Substring(1, Length - 2) gets a length of -1 and throws. Requiring Length > 1 fixes this: the value "" (two quotes) still strips to empty, and a lone quote passes through unchanged. A test should cover a lone double quote, a lone single quote, a two-character quote pair, and a normal quoted value, plus one where the dataset creation fails and a log line appears.